The mobile view models are written against the old ReactiveUI command API, and it no longer fits the ReactiveUI version the project is moving to. The account view model's Logout command should work against the current command API. Logging out should behave exactly as it does today.

Right now SetupLogoutCommand builds Logout with ReactiveCommand.CreateAsyncTask. The delegate calls AccountService.Instance.Logout() and returns Task.FromResult(true). The property is typed ReactiveCommand<bool>. The newer ReactiveUI split commands into an input type and an output type. CreateAsyncTask and the single-parameter generic are gone, so this file won't compile after the upgrade. The fix is CreateFromTask, with the property typed ReactiveCommand<Unit, bool>. The command takes no meaningful parameter, so Unit is the natural input. That also needs a using for System.Reactive. The delegate body stays the same.

The login, photo, and recent-uploads view models get the same migration. Anything that runs Logout (views, bindings, code calling Execute) probably needs a look. Execute now returns a cold observable, so a call that isn't subscribed to never runs. A test should check that invoking Logout still calls AccountService's Logout and yields true.